The radio button helper in WebTheme18.Modules builds its markup with local variables whose names say nothing about what they hold. NinerDiv is actually a label element, Niner collects the rendered radio inputs, and de holds one radio's markup. Anyone reading or changing this helper has to trace each variable to learn what it is. The same opaque names appear in sibling helpers, including the tab, list box and label grid ones. I want these locals to have descriptive names that match their contents. The rendered HTML must stay exactly the same.

The helper first fills in a default label length when none is given. It then creates a TagBuilder for a "label" element, stored in NinerDiv, and a StringBuilder named Niner. It gives the label a width-based class, sets its inner HTML to InputLabel, and appends a red asterisk span when IsRequired is set. For each entry in InputItem it fills a per-item StringBuilder called de with a form-check-inline div. That div wraps a label, and the label wraps the radio input with its encoded id, value and text. Finally the helper sets parentDiv's inner HTML to the label plus the accumulated radios. The logic is fine. Only the names hide what each variable is.

The fix is purely a rename. The label TagBuilder becomes label, the accumulating StringBuilder becomes radios, and the per-item one becomes radio. I want the names to describe the content rather than the element type, so "labelDiv" would repeat the confusion because the element is not a div. The sibling helpers are getting the same treatment, and the list box one also calls its label TagBuilder label, so using label here keeps them consistent. I leave the string concatenation, isChecked handling, encoding calls and markup untouched. Restructuring any of that would widen the change and put the byte-for-byte output at risk. The lowercase local label does not clash with any member I can think of, but the compiler will confirm that.

Every reference has to move together. That covers the class attribute, the InnerHtml assignment, the required-asterisk append, each AppendLine on the per-item builder, the append into the collection, and the final parentDiv concatenation. If one old name is left behind the build fails, so the compiler catches any misses. The other modules that used NinerDiv, Niner, Ni and NineDiv are being renamed in parallel. Since these are method locals, nothing outside the method depends on them.

A test should render the radio control with a required label, a mix of checked, read-only and postback items, and values that need HTML encoding. It should then assert that the output string matches what the helper produced before the rename. That includes the label's width class, the asterisk span, and the order and attributes of each radio's wrapper.